The texture caches in the Renderer (covers, frames, paint textures and skins) name their tuple fields `Tex`, `W`, `H` and `S`. The capitalisation does not match how tuple fields are named elsewhere, and `S` says nothing about what it holds. Readers have to trace each use to learn what the second value means. The fields should get clear, consistently cased names, and rendering should behave exactly as it does now.

Right now `_covers` and `_frames` map a string to `(uint Tex, int W, int H)`, and `_paintTex` and `_skins` map to `(uint Tex, int S)`. The uint is a GL texture handle. The ints are width and height, or a single value the cache checks against. That value is probably a change marker that decides when a cached texture must be rebuilt, though the code that reads it still needs a look. `S` gives no hint of that. I'm renaming the fields to lowercase `tex`, `w`, `h`, and calling the second int of the two-element tuples `key`, so all four caches read the same way and the purpose is visible where they are declared.

Tuple element names exist only at compile time. Runtime behaviour, the string comparers and the dictionary types stay the same. What I must do is update every `.Tex`, `.W`, `.H` and `.S` access on these dictionaries, including deconstructions that rely on the names. That probably reaches other partial files of `Renderer`, because the class is partial. The compiler will flag any access I miss, since the old names stop resolving. I won't restructure the tuples into a named record type. That would be a wider change than this naming cleanup needs. No new test is needed: a clean build plus the existing renderer and client tests passing shows the rename kept behaviour intact.